In the paper editing form, moving to the next or previous paper updates the window title and question number, but the form's own record of the current paper number keeps the old value. Anything that relies on it, such as saving or checks against the paper number, works on the wrong paper. The form should track whichever paper is shown.

Two navigation branches in this form switch to another paper in the same way. Each reads the entry at PaperEDIT.QuestionLocation from PaperEDIT.ShowPaperList, sets PaperEDIT.QuestionID and the title from it, then calls Initialize and PaperEDIT.LoadQuetion. The first branch also sets PaperEDIT.QuestionNumber. The second does not. Neither branch touches the form's pNumber field, so it keeps whatever was set when the form opened. The form probably uses pNumber when it saves or validates, so after navigating, that code works with the number of the first paper opened.

The fix is to assign pNumber from the same list entry in both branches, before Initialize, so Initialize and the load see the new value. I am keeping this to pNumber. The second branch's missing QuestionNumber assignment still needs a look, but it is a separate question. A test should open one paper, move to another in each direction, save, and check that the paper number used matches the one now on screen.